The isolated-ground setting for the second conductor (iIG2) is written as bare numbers 0 to 4, and the same numbers are repeated across several panel UI handlers. The number 3 also means different things in two places: on the panel it is "family default Yes", while a family default of 3 means "drive from a shared parameter". This is easy to misread and to break when one site changes. The stored codes should be referred to by meaningful names everywhere, with the values stored for existing panels left exactly as they are.

Right now the iIG2 setter handles three paths. When the user picks the shared-parameter option, it stores 4 and resolves the yes/no value from the parameter. When the user picks the family default, it reads the family's default, iDefaultIG, and compares it with 3. If it matches, it stores 4 along with the family's parameter name. Otherwise it stores 3 or 2 for the family's Yes or No. Custom Yes and No store 1 and 0. Each branch also sets bIG2 and saves inside the transaction. The logic is fine. The problem is that every code is a literal, and nothing but comments ties them together.

The worst case is that 3. Against iDefaultIG it is a family-side code meaning "shared parameter". Written into iIG2 it is a panel-side code meaning "family default Yes". A reader who sees both as 3 could easily treat them as the same concept. So I keep the two vocabularies apart. The family comparison uses the FamilyOptions name for the shared-parameter default. Every value written into iIG2 uses the panel-side names on Circuit: iIsoGroundNo, iIsoGroundYes, iIsoGroundNo_familyDefault, iIsoGroundYes_familyDefault and iIsoGround_SharedParameter. I still need to confirm that FamilyOptions.iIG_SharedParameter really equals 3. The names must carry exactly the numbers used today, because these integers are persisted on panels, and any shift would silently change how saved models read.

One option is to introduce an enum. However, the storage API is SetInt/GetInt keyed by string, and the same codes are compared in many handlers. Int constants drop in without casts and leave the stored format alone. I also considered a shared helper that maps a display string to a code. That would restructure the handlers, and the goal here is only clarity with no change in behaviour.

Other places use the same codes and need the same treatment, or the change is half done. The companion iIG handler has its own display and setter branches. The multi-select logic for both iIG and iIG2 checks whether every panel is in family-default or shared-parameter mode. The visibility switch for igConductor and igConductor2 tests for 4. The display mapping needs care because it checks the family-default codes before the plain Yes/No codes, and it treats 3 as Yes and 2 as No when the panel is not custom. That order has to stay exactly as it is. There is a companion spot on the iIG side that compares a family default with 3, and it needs the FamilyOptions name as well, not the Circuit one.

A test should pin down the stored integer for each choice. Custom No stores 0 and custom Yes stores 1. Family default with a family Yes stores 3, with a family No stores 2, and with a family shared-parameter default stores 4 plus the parameter name. Explicit shared parameter stores 4. Each case should also check the bIG2 value that goes with it. A round trip through the display mapping should return the original selection for both custom and non-custom feeders.